Lookups in the audio database don't fall back the way the query depth promises. A query steps its depth down from the full tag count, but each step looks up the same full combination, so a partial match is never found. Insertion likewise files an entry under the same full key on every pass instead of under its shorter leading subsets. Rollback slots can also keep tags left over from an earlier key. I want an entry findable by its whole tag set and by each shorter leading subset, so queries degrade predictably and write-back reflects the match actually found.

Right now the insertion loop walks `mRollbackTags` and calls `insertionRecord.CombineValues()` on every pass, so every pass produces the same key. The query loop in the depth search has the same flaw: it counts `queryDepth` down from `query.Count` but always asks for `query.CombineValues()`, so the depth never changes the key. I'll give combining a count: XOR only the values of the first N tags. The query then uses `CombineValues(queryDepth)`. The insertion loop starts a counter at `insertionRecord.Count` and decrements it per iteration, which files the entry under the full record and then each smaller leading subset. These are exactly the keys a query tries from largest to smallest. The subsets come from the record, not from Query, so the odometer comment needs correcting. This probably relies on `ExpandRollbackTagsToFitRecord` leaving as many rollback entries as the record has tags, and I should confirm that, because an extra pass would reach a count of zero and combine to `WwiseShortID.None`.

The rollback sizing is a separate bug. `potentialRollbackValueCount` comes from the number of registered values for the key, not the number of distinct rollback values. So when many values share one rollback, the trailing slots keep whatever an earlier key wrote there. After the scratchpad is filled, I'll take the count from `mKeyIndexScratchpad.Count` so the pad/trim step sizes the collection exactly.

Because each entry now sits under several keys, `Values` yields duplicates. The sample program should print distinct values, and the test expectations double: GrassRain, GrassRain, Soft, Soft, Default, Default. Tests should pin down several things. A Wind key whose four values all roll back to Calm must fail to find Gust rather than hit a stale slot. Mud/Rain writes back Soft/Rain, because Soft alone matches before Rain rolls back. An exact Grass/Rain match leaves the collection untouched. Adding Mud/Clear still succeeds because it shares a first-tag subset with nothing already present.